The portfolio file entry class and the annotation media code reach into the file specification and embedded-file wrappers through member names that say nothing about what they hold. Names like "ChangeToolbar", "NavigateClient", "PrintServer" and "OrderDrive" are reused for unrelated things: a description, a creation date, a MIME subtype, raw file bytes. That makes the data, MIME type and date accessors hard to read, review or extend, and mistakes easy. Please give these members names that match the PDF entries they expose. Behaviour must stay exactly the same.

Today the portfolio file class keeps a FileSpecification in embeddedFile. The data, MIME type and date accessors walk embeddedFile.ChangeToolbar.NavigateClient to reach the embedded file stream. From there, PrintServer is the byte payload, NavigateClient again is the MIME subtype, OrderDrive is the creation date and ChangeToolbar again is the modification date. At the file specification level the same names mean other things. NavigateClient is the /UF or /F file name, OrderDrive is /Desc, PrintServer is the underlying dictionary, and ChangeToolbar is the embedded files wrapper. One name means three different things depending on the receiver. That is why the Data, MimeType and date properties are so hard to check by eye.

The cause is simply the member names on the three wrapper types. The logic around them is fine. So I want a pure rename with no behaviour change. On FileSpecification the names become Dictionary, FileSpecString, DescriptionText and EmbeddedFilesEntry. On the embedded files wrapper the stream member becomes FileEntry. On EmbeddedFileStreamWrapper they become FileData, Subtype, FileCreationDate and FileModificationDate. Each new name follows the PDF key or the value it returns. Inside the stream wrapper's own data setter, the stamp it writes after storing the bytes also moves to FileModificationDate.

I could keep the old names as forwarding members and move callers over bit by bit. But these members are internal, except the modification date on the stream wrapper, which is public. Forwarders would leave the confusing names in place for no real gain. A single rename across all callers is cleaner. The compiler will point to every place I miss. The public modification date still needs a look for callers outside the assembly before I rename it.

The rename reaches beyond this file. The screen annotation builds a DataSource chain and reads its payload, subtype and URL through the same members. The rich media asset creates the wrapper chain in its constructor and reads and writes name, data and MIME type through it. The stream wrapper and file specification definitions themselves change too. The other places that use these wrappers probably need the same treatment, and the build will find them. I have to keep the null guards exactly as they are. In this file the getters check embeddedFile, then the embedded files entry, then the file entry. They fall back to null for Data and MimeType and to DateTime.MinValue for the dates. The setters lazily create each missing level.

Some side effects must survive untouched. Setting Data here resets both the creation and the modification date to now. The stream wrapper's own data setter also stamps the modification date. Setting MimeType updates only the modification date. Setting the description goes through ModifyDate. The FileName setter skips both writes when the value is unchanged, and otherwise also updates the name string. The CI attributes are written into the specification's dictionary under PdfNames.CI, or cleared with null.

Tests should pin down behaviour rather than names. A new portfolio file should round-trip its data, MIME type, file name and description. Setting Data should move both dates, and setting MimeType should move only the modification date. On an entry with no embedded file stream, the getters should return null or MinValue instead of throwing. For the annotations, a movie payload and MIME type should round-trip, and a rich media asset should keep its name, data and type.